The sensor XML export and the surrounding network code are full of redundant casts and duplicate work. For an RSensor, the export rewrites the four coordinate attributes it has just set. I want this cleaned up so the code is easier to read, with no change to the saved files or to sensor behaviour.

In the XML writer, every sensor node gets attributes atr1 to atr4 filled and appended. Inside the RSensor branch, those same four attributes are set again from bTriangleNetPoint and eTriangleNetPoint. Since the attributes are already appended, this only replaces their values; it never adds a second copy. The earlier assignment probably reads the same triangle-net points through the base sensor type, so the override looks redundant. I still need to check that those values are the same before I drop the block. If they differ, every saved RSensor file would change. The RotDirection attribute and the A-angle handling stay as they are.

The same pattern shows up elsewhere. Casts like ((RSensor)sens).RotateSensor and (s1 as RSensor).RotateSensorFromInitial can probably call the member on the base type directly. The reset loop calls resetPosition twice for RSensor, which one call should cover if the method dispatches correctly. A test should save an RSensor and a BSensor and check that the attribute values are unchanged. It should also confirm that rotation and reset leave positions exactly as before.